The popularity reward list treats the `type` field of each reward as its threshold, so rewards unlock at the wrong popularity and the list shows the wrong target number. Rewards should unlock at their fame level, and each row should show that level as its target.

Right now `IsMeet` compares `Statistics.popularity` against `popularityData.type`, and `UpdateInfo` writes `data.type` into `targetText`. The threshold actually lives in the `id`, which is the fame level. So a reward's unlock point depends on whatever `type` happens to hold, and the target the player sees is just as wrong. I'm switching both to `id` so that the check and the display agree. Patching only the check would leave the UI showing a different number from the one the game uses. The comparison stays `>=`, so hitting the level exactly still counts as met.

The existing test already starts with popularity 5 after the welcome step. I'll extend it so that on that screen only the level-0 row has a Claim button, and a row with target 20 is listed but not claimable. That ties both the threshold and the displayed target to `id`. The existing asserts stay as they are: a gold total of 2100, five more of item 3001, and the claimed state.